Clicking the M (mute) button on an input strip does nothing: the strip's mute value never changes, so nothing goes to the device. Crosspoint buttons in the output matrix and in the digital output (cascade) mixer have no shell-level coverage either, so similar breakage there would go unnoticed. Strip mute should toggle on each click and reach the device. The shell tests should prove this for strip mute, for the output matrix crosspoint of output 1, and for the first crosspoint of the digital mixer. A broken mute check must not stop the rest of the strip test from running.

The strip test currently starts by clicking radioCheckButton_M on strip 0, then expects input0.Mute to flip and the change to reach the device. On click, RadioCheckButton checks itself and writes its DesiredValue. The strip mute button is not part of an exclusive group and has no DesiredValue, so it writes null. When it is checked and IsAllowUnChecked is set, it only unchecks and writes nothing. That is probably why the bool Mute never changes. The fix belongs in the control: when DesiredValue is null, treat the button as a bool toggle, writing true on check and false on uncheck. Radios that have a DesiredValue keep their current behaviour. I prefer this to giving the mute button a DesiredValue of true, because unchecking still has to write false, and only the control knows when that happens. The control-level test should click a bare RadioCheckButton with IsAllowUnChecked twice and see true, then false.

In the shell test, I also move the mute check to the end, after the compressor bypass, the linked-strip threshold and the gain checks. Because it sits first, a failing mute check stops every later check, and a muted input0 could also affect what those later checks read. At the end it is independent of them. The finally block still returns to MainView.

The new test opens OutputDetailView for output 1 and takes its AllMixerView. It first pins down the binding: MixerValues[0] must be the same object as MixMatrix[0, GetOutputChan(1)] of the "AllMixer" param on the current vertex. If the view were wired to the wrong channel, a click could still reach the device while changing the wrong crosspoint. It then clicks the first entry of checkButtonAPList, which it reads by reflection, and expects the value to flip and a send to the device.

For the digital mixer I open DAllMixerDetailView, take the first DChanAllMixerView, and click its first button. The test expects the send on the same AllMixer param. That assumes the cascade crosspoints live in that mixer, which probably holds but still needs a look in DAllMixerViewData. Each test should check both a flip of the bound value and a send to the device, so a purely local toggle does not pass.